The Aspen Plus export test for a plain assay checks only that the property table and the distillation table are non-empty, so it would still pass if the curve's points were wrong. It should pin the actual numbers. Each distillation point's percent should match the volume yields of the property table's cuts. Its temperature should sit on the right side of 100 C. The curve should end at 750.

Right now the test characterizes the plain assay "A" and asks for GetAspenPlusPropertyTable and GetAspenPlusDistillationTable. It only asserts that Cuts and Properties have some length. A distillation curve with shifted percents or temperatures would slip through. The known inputs make exact checks possible: mass yields 18, 27, 30, 25 with densities 700, 780, 850, 960, and a first cut ending at 100 C. The volume percent below 100 C is 100 times (18/700) over the sum of yield/density. So every point whose percent is below that value should have a temperature under 100, and every other point should not.

I plan to walk the distillation points in order. Each point should close one cut of the property table, so the step in its percent from the previous point should equal that cut's CutYieldByVol. I find the CutYieldByVol column with the test's Column helper, which I still need to confirm handles this table. The previous percent starts at 0. The last point's temperature should be 750, compared to 6 digits. That relies on the characterized end of the curve, which I still need to check against the grid. The centroid ordering checks after this stay the same. Both emptiness assertions go, because the per-point lookups cover them.